Opening an existing card to edit its expiry date gives wrong results. The month and year labels show the stored date, but the date behind them, and the month preselected in the picker, slip back by one month. This happens for every month except January. So saving the edit page can quietly store an earlier expiry than the card really has, and a user who picks a new month gets a picker that started in the wrong place. Editing should keep the stored expiry as it is. The payments list should then show the new month as soon as the edit is saved.

The expiry control's SetDateFormat writes SelectedMonth as "MM" into lblMonth and SelectedYear as "yy" into lblYear. Then, unless the month is January, it calls AddMonths(-1) on both properties. Only after that does it set monthPicker and yearPicker to the shifted values. Its own doc comment says so: a Date of 05/26 shows "05" and "26", but the pickers then hold "04" and "26". The labels and the underlying value therefore disagree straight after the date is formatted. Whatever reads SelectedMonth back when the page is saved probably gets the earlier month.

I see no reason to keep the decrement in any form. It is not bounds handling, because the January guard only stops the shift from crossing a year, and nothing else depends on the shift. Applying it to SelectedYear through AddMonths is odd anyway. Moving the adjustment into the picker code or the save path would only hide the same mismatch, so I drop both assignments. SetDateFormat will then just show the date and select matching picker items. I'm rewriting the doc comment so its example says the pickers hold "05" and "26". Other callers of SelectedMonth and SelectedYear still need a look, in case any of them makes up for the old shift.

The card-editing test should prove the round trip. After saving a 12/30 Visa, it opens Edit and taps lblMonth. It picks item 4 in the NumberPicker, which I expect to be May, confirms with OK and taps DONE. The list must then read "Visa Ending: 1111 Exp. 5/30" at once, before the card is removed. That pins down two things: the picker choice is what gets stored, and the list refreshes straight away. The existing check that the edit entry shows "Exp. 12/30" on opening stays, and so do the remove-and-confirm steps after it. I add a second "tap Edit" so the removal still happens from the edit page.

In the scan test, the last screen is expected to contain today's month and year. The old expectation used DateTime.Now.ToString("MM/yy"), a zero-padded month. The list label shows the month unpadded, as "5/30" shows. So I build the expected text from DateTime.Now.Month, then "/", then the two-digit year. Otherwise the assertion fails whenever the current month is one to nine. December does not exercise this padding question, since two-digit months print the same either way.

In the shopper flow, the bank account was added and then immediately edited to a savings account through "tap Edit#2", "tap SavingsAccount" and "tap DONE". I'm cutting those steps so that flow covers adding the account and checkout. Editing is now covered by the card test. The account therefore stays checking, and the expectation after CHECKOUT becomes "Checking Ending: 6789". The "Savings Ending" check after DONE goes away with the steps it depended on.

Edge cases to keep in mind: a January expiry behaved correctly before, so it must stay correct. Selecting the current month should store that month, not the one before it. What the test must pin down is that the shown month, the selected picker item and the saved expiry all agree. It must also pin down that the list reflects an edit as soon as DONE is tapped.